A parameterless RelayCommand never runs when a view binds it without a CommandParameter. WPF passes null, and the generic base treats a null parameter as "unavailable": CanExecute returns false, and Execute silently does nothing. Parameterless commands should be available and should run with a null parameter, matching how the asynchronous commands already behave.

Today RelayCommand<T, V> guards both the non-generic CanExecute(object?) and Execute(object?) with a check that the parameter is not null. After the TryGet conversion succeeds, CanExecute returns false for null, and Execute skips the typed call. That is reasonable for commands that need a value. But the non-generic RelayCommand derives from RelayCommand<object> and wraps actions that ignore the argument (x => execute()). So the null guard is the only reason it stays disabled in the common case where no parameter is bound.

I don't want to drop the null check for everyone, because typed commands rely on it. Special-casing the type in the base class would couple it to its subclass. Instead I'll add a protected virtual property, false by default, that RelayCommand overrides to true. Both guards then pass when the parameter is not null or the command ignores it. CanExecute still consults _canExecute, so a user-supplied canExecute keeps control. TryGet failures still return early before either guard, so wrong-typed parameters are unaffected. The comments need updating to match. Tests should cover three cases: RelayCommand reports CanExecute(null) true and runs its action on Execute(null), a typed RelayCommand<T, V> still rejects and skips null, and a false canExecute still disables the parameterless command.